When a badge scan is refused, for example outside a congress or because the device clock disagrees with the server, the alert should appear on every attempt, not just the first. A user who scans again should see the same explanation and stay on the scanner.

The scanning test currently scans "1001" once on the MeetPage and checks for the "only during a congress" alert. Later, with the server's ClockOffsetMinutes set to "-10", it scans once and checks for "check your device date and time". Neither case shows what happens on a second scan after a refusal. That is where the scanner would most likely get stuck: state left over from the first failure could suppress or swallow the next alert. I suspect the refusal path does not fully reset the scanner. I still need to check how the page re-arms scanning after an alert is dismissed.

Each refusal should have its own pair of WaitFor and scan, followed by NextAlert, so the test proves scanning is accepted again and gives the same message. The "not able to find this contact" case keeps its single check. The same clock guard also applies when tapping "Start meeting people" on SharingInfoPage. There, a mismatch should show the alert, leave the stored mask unchanged and keep the user on that page. That probably needs its own test.